The paste handler and the member-position distribution in the user-defined forces data control use opaque local names such as num, num2, num3, list and list2. Because of them, the row-count arithmetic for pasting and the spacing of X positions along a member are hard to follow and easy to get wrong when someone edits them. I want these locals to have names that say what they hold: the start index, the number of pasted rows, the added ids, the per-member row count, the step and the running position. Behaviour must stay exactly as it is today.

In the paste path, the code saves InternalForces.ActualId and takes the index of the selected row, which is -1 when nothing is selected. It parses the clipboard into a list of string arrays and counts the parsed rows, treating a null result as zero. If start index plus that count reaches or passes the list's Count, it asks MainWrapper.AddUserDefinedForcesItems for the difference. It sets pastedAction when the returned id list is non-empty, then restores ActualId. In the distribution loop, for each member id it counts that member's rows. If there is more than one row, it computes a step: 1/(n-1) when RelativePositionValue is set or the member length is NaN, otherwise length/(n-1). It then assigns X = 0, step, 2·step and so on.

None of this is wrong. The problem is readability. A reader has to track num, num2 and num3 across two different methods where they mean different things, and list2 hides the fact that it holds ids of newly added rows. The existing comments already explain the arithmetic ("3 + 4 - 5 = 2 rows are added", the single-row case avoiding division by zero). The names should carry the same meaning, so I'll use startIndex, clipboardRows, pastedRowCount and addedIds for the paste logic, and rowCount, step and position for the distribution. I'll keep the outer list variable in the distribution method as it is, since it is used well beyond this block and renaming it would spread the edit. The closely related client callback that uses a bare b for "data loaded" gets the same treatment (loaded) as part of this cleanup.

I considered restructuring as well, for example extracting the step calculation into a helper or caching InternalForces.List. But that risks subtle changes, such as when Count is read relative to the add call. A pure rename keeps every expression and evaluation order identical. The comparison stays >=, so a paste that exactly reaches the last row still calls AddUserDefinedForcesItems with zero. I keep that as is rather than quietly "fixing" it here.

The edge cases to keep intact are these: no selection (index -1), a null clipboard parse (count 0), a null return from AddUserDefinedForcesItems, a member with a single row (step stays 0 and X stays 0), and a NaN member length falling back to relative spacing. Each rename has to land on every use, including inside the lambda and ternary, so the compiler catches any miss.

Tests should pin down the current behaviour. For pasting: with selected index 3, 4 parsed lines and 5 rows, 2 items are requested and pastedAction reflects the returned ids. For distribution: n rows on a member get evenly spaced X values ending at the length (or at 1.0 when relative or NaN), and a single row gets X = 0.